The dog bots misbehave in several small but visible ways. A bot placed on a path starts out facing backwards along it. Obstacle avoidance often reacts too late, or not at all, for large objects because distance is judged against the object's origin instead of the surface the ray touched. Turns sometimes go the wrong way. Tilt angles just under 360° are read as large tilts instead of small negative ones. The bots should face along their path, avoid walls in time, steer toward the correct side and read tilt correctly.

When `followPath` is set, the start code places the rigidbody at `trackPath.GetValueAtPos(0.0f)` and builds its rotation from the position minus the point at 1.0. That vector points from the next path point back to the dog, so the dog starts reversed. Swapping the operands fixes it. In both obstacle checks, `obstacleDist` is measured from `rbCenter` to `hit.collider.transform.position`. That is the collider's pivot, which for a long wall or a big mesh can sit far from the surface. So `obstacleDist < obstacleAvoidDistance` fails even when the ray has struck something close. `hit.point` is the spot the ray actually touched, which is what the threshold means. I'm keeping `rbCenter` as the reference point even though one ray starts at `rbCenterTarg`.

The signed-angle helper takes `Vector2.Angle`, which is unsigned, and gets its sign from a dot product with `(vec.y, vec.x)`. That vector is not perpendicular to `vec`, so the sign is meaningless. Using `(vec.y, -vec.x)` makes the dot product equal the 2D cross product `from.x*vec.y - from.y*vec.x`, which gives a real left/right sign. When the two vectors are parallel or opposite the cross is zero, so the `cross < 0` branch is not taken.

The Euler wrap is also wrong. Mapping `angX > 180` to `-(angX - 180)` turns 350° into -170° instead of -10°, so a dog tipped slightly is treated as nearly upside down. Subtracting 360 fixes it, and the same applies to `angZ`. An angle of exactly 180 is left unchanged.

The same three bugs exist in the sibling class `DogBot_New`, so it needs the same fixes. Tests should pin down four things: a bot spawned on a path faces the point at 1.0; a long wall whose pivot is far away still triggers avoidance; the helper's sign flips between left and right targets; and 350° normalises to -10°.